When an array is converted to bytes starting from a nonzero iSrcStartIndex, the computed size still covers the whole array, so the copy reads past the end. The byte count should cover only the elements from the start index to the end. Then partial conversions work correctly instead of overrunning.

Today the overload computes iMemSize as the array's GetLength(0) times the marshalled size of the first element's type. It then hands that to ToBytes along with iSrcStartIndex. The size ignores the start index, so any start above zero asks for more bytes than remain after that index. The existing comment even admits this. The fix is to multiply by the count of elements left, GetLength(0) minus iSrcStartIndex. I keep the element-size logic and the null or empty guard as they are.

I could instead clamp inside ToBytes. But the size is wrong at its source, and this keeps the call unchanged. The same formula appears in two sibling overloads in other files, so I correct those too, along with their comments. A start index equal to the length gives zero bytes. A start index past the end goes negative, and that probably still needs a look. Tests should check that 4 ints from index 0 give 16 bytes and that 4 ints from index 1 give 12 bytes.